Marking classes as stale currently does nothing: after calling SetClassesStale, cached classes keep being served as if fresh. A brand-new database also never records its schema version. Classes should be refetched once marked stale, and a new database should carry version "1".

SetClassesStale has an empty body, so nothing drops the in-memory class cache and nothing tells the staleness check to refetch. Judging by GetAllDbCachedClasses with its missingOrStaleClubIds output, freshness is probably decided per club from DBClub.LastUpdate. The cleanest fix is to reuse that signal instead of deleting cached class rows. I clear SimpleMemoryCache's cached classes, load every club, set LastUpdate to DateTime.MinValue, and write them back with InsertOrReplaceAll inside ExecWithRetries, so it matches the other retry-wrapped writes. With no clubs stored, only the memory cache is cleared.

In database creation a DBVersion object with Version "1" is built but never inserted. I insert it only when the table is empty, so an existing row is never duplicated. A test should check that after SetClassesStale every club comes back as missing or stale, and that a fresh database reports version "1".